Taking off a worn item doesn't work. Instead of taking the equipped item off and putting it in the hero's bag, the code moves an inventory item into the equipment side. Unequipping should place the worn item, identified by its item type, into the hero's first free bag slot.

This method, in the Equipment : Inventory region, looks up the hero through LegendaryTeam.Instance.Heroes[(int)character]. It asks FindEmptySlots for one free slot, and if a queue comes back it calls MoveInventoryItem. The call passes ItemPlace.Inventory as the source and ItemPlace.Equipment as the destination, and the doc comment describes the same direction. Its caller probably passes an item type as sourcePosition and means "take this off", so the direction is reversed. The source should be Equipment at sourcePosition, and the destination should be Inventory at the dequeued slot. I'm fixing the direction rather than writing a separate unequip path, because the slot lookup and the no-space branch already fit. I'm also rewriting the summary so it says sourcePosition is the item's type.

I still need to check that FindEmptySlots returns free bag slots and not equipment slots. If it doesn't, the dequeued index would be wrong for Inventory. The comment about the enum order matching Heroes still applies. A test should equip an item, unequip it, and check two things: the equipment slot for that type is now empty, and the item sits in the first free bag slot. A second test should fill the bag and confirm the else branch runs and nothing moves.